The settings view's feedback control has no test covering the path from the feedback window to the test game server. We want a test that proves two things. Cancelling the window sends nothing and closes it. Confirming shows the Japanese "sent, thank you" notice and results in exactly one feedback entry on the server that begins with the typed text. This guards against feedback being lost or sent twice.

The settings tests already drive the UI through AppRunner, using helpers such as Enter, Descendants and AnswerTutorialPrompt. Nothing currently exercises the FeedbackControl end to end. I want one test that opens the control's single Button and gets the FeedbackWindow. It then types into textBoxContent and presses CancelButton. After that the window must no longer be in PluginHost.OpenWindows. A tutorial prompt probably appears on the first open only, so I answer it there and not on the second open.

The second half reopens the window, types a message and presses OKButton. It then checks NotifyChildWindow.MessageContent for "送信しました。", Environment.NewLine and "ありがとうございます。". The server receives feedback asynchronously, so I poll with AppRunner.RunUntil under a lock on GameServer.Server.Store rather than asserting right away. Requiring the count to be exactly 1 also proves the cancelled message never arrived. I use StartsWith with the text plus a newline because the stored entry probably carries extra appended metadata. Whether the store's Feedback list really is guarded by locking the store still needs a check.